The chest-fur sprite code in the PlayerGraphics hooks is hard to read. The container hook names its guard flag after eyes, calls the chest sprite `x`, and stores the Midground container in a variable named for a daytime blink layer. None of these names match what they hold. The draw hook sets up locals it never uses, plus a pointless temporary for the color. There is also an unused `Menu.Remix` import. I want this tidied so the names say what they mean. Rendering, layering and color must stay exactly the same.

The container hook looks up the player's data in 瞬移角色库. It checks that 胸毛下标 is above zero and inside sLeaser.sprites, then adds that sprite to the "Midground" container. Last, it moves the sprite in front of sprite 3 and then behind sprite 9. The logic is fine, but the names mislead. The flag is called hasEyesSprite, though the comment and the index both refer to the chest sprite. The container is held in daytimeBlinkLayer, but it is just Midground. The sprite is held in `x`, yet the AddChild call indexes the array again instead of using `x`. In 绘制贴图, tripSprite is read and never used, and `color` is only copied into the sprite's color at the end.

I plan to rename the flag to hasChestSprite and hold the sprite in chestSprite. I'll use chestSprite for AddChild and for both ordering moves, and chain ReturnFContainer("Midground").AddChild directly. I'll leave the order of the two moves alone, since the comment depends on it: the sprite ends up directly behind sprite 9. In the draw hook I'll delete tripSprite and assign data.胸毛颜色 straight to the sprite's color. Deleting tripSprite also removes an unguarded array index that ran before anything used it. The color assignment still indexes sprites with 胸毛下标, so behavior there is unchanged. I'll drop the `using Menu.Remix`, but first I need to check that nothing in the file depends on it.

A wider rename, such as turning the Chinese identifiers into English, is out of scope. Those names are probably shared with other files. Everything should behave the same afterward. To check, the chest sprite should still sit between sprites 3 and 9 in Midground, and it should still take data.胸毛颜色. A player without an entry in 瞬移角色库, or whose 胸毛下标 is not above zero, should still be skipped by the container hook.